When a fullscreen video fails to load or cannot be played, the video window sometimes never closes and stays stuck on screen. A failed movie should always close the window once, even if it fails while the window is still opening, so the game can continue.

Right now both failure paths call this.Close(): the onFailed callback of the load and the else branch taken when there is nothing to play. Close only proceeds if the window is not already closed and is both ActiveState.Active and WindowObjectState.Shown. A failure usually arrives while the window is still in its show transition, so those state guards make Close return early. Nothing calls it again afterwards, and the window hangs. I don't want to loosen the guards in Close itself, because they probably protect the normal user-driven or end-of-video close from firing mid-transition.

So I'll add a separate private CloseOnFailure. It keeps only the closed-flag check, sets closed to true and calls Close_INTERNAL, and both failure sites will use it. The closed flag still ensures it runs once per show, so a later Close after a failure does nothing. Tests should cover a load failure during the opening transition and the no-movie branch, and check that the window closes exactly once. Whether Close_INTERNAL behaves correctly when called mid-transition still needs a look.